After a portfolio is deleted from the view, it remains the selected portfolio internally, even though the UI behaves as if nothing is selected. Any later action that reads the selection may then act on a portfolio that no longer exists. Deleting a portfolio should fully clear the selection.

In ItemDeletePortfolioOnClick the handler removes the portfolio through windowManipulator.RemovePortfolioById and from the database via RemovePortfolio, clears PanelInfo.Content, and then loops over LbSymbols.Items, which per the doc comment leaves every Add button disabled. The comment also says plainly that SelectedPortfolio is not cleared here. So the view looks like nothing is selected while the property still holds the deleted portfolio. Code that reads SelectedPortfolio later, such as the Add handlers or anything reacting to selection, could still use a stale object that has no row in the database.

My fix is to set SelectedPortfolio to null immediately after the two removals, inside the same branch. That keeps the property consistent with the UI state. If the setter has side effects, for example raising notifications or re-enabling controls, they probably need a check so they don't conflict with the button-disabling loop that follows. I also need to update the doc comment. A test should delete the selected portfolio and assert that SelectedPortfolio is null.